The REST helper in FenleRex.DordaTia.Utils is now called RestApiHandler instead of SelleVio, which gives no hint of what it does. Controllers like UploadBulkALController still refer to the old name. Every controller should use the new name so the solution compiles and is easier to read.

Today UploadBulkALController imports the static members of FenleRex.DordaTia.Utils.SelleVio and keeps a private RestApi field created with new SelleVio(). The helper class in the utils project is being renamed to RestApiHandler, a name that says what it is. After that, every reference to SelleVio stops resolving. The same two-line pattern, a using static directive plus a RestApi field, recurs across many controllers: ILAS, SelfAppraisal, GLAPP, GLAS, ObjectiveTemplate, NewSecurity, RiskManagement and others. All of them have to move together.

I could leave a type alias or a thin SelleVio subclass in place so the controllers keep compiling. That would only keep the unclear name alive, so I'm doing a straight rename. I'm keeping the field name RestApi and the way it is created, so action bodies that call through RestApi need no edits. The using static import may also bring in nested types from the handler, so those still need to resolve under the new class. There's little to unit test here. The build is the main check, plus one smoke call to the UploadBulkALController POST action to confirm it still goes through the handler.